The Sprite control still registers its commands and sends its notifications with message ids from the game-wide MsgSystem.eSystem enum (spr_SetSprite, spr_Click, spr_OnPress and so on). The other controls are moving to one shared set of control message constants. So dialogs must speak two schemes, and a sprite click looks nothing like a button click. Sprite should accept its commands and raise its click and press notifications through the same control message set as the other controls. Then parent dialogs can handle every control the same way, and control messages stop living in the general system enum.

Right now the Sprite constructor binds eleven handlers (OnSetSprite, OnGetSprite, OnSetNormal, OnSetGray, OnSetHightLight, OnSetUIAtlas, OnGetUIAtlas, OnSetScale, OnSetRotation, OnFlipHorizontal, OnFlipVertical) with AddMsg, each keyed by an int cast from MsgSystem.eSystem. OnClick notifies the parent with spr_Click. OnPress notifies with spr_OnPress and passes isPressed, so one message covers both press and release. Button and ImageButton are switching from CtlCmdMsg to UICtlMsg, and the framework ids below 1000 are being gathered into one class with xxM_ commands and xxN_ notifications. If Sprite stays on the system enum, it is the odd one out, and its ids can't be checked against the shared numbering.

I'll swap each registration to the UICtlMsg constant for the same action. The handlers stay as they are. I use the SPM_ names for sprite, get-sprite, normal, gray and highlight. I use STM_ names for atlas, scale, rotation and the two flips. Both groups of STM_ ids need checking, because none of them appears in the visible part of InternalCtlMsg. The SPM_ and BN_ ones do. UICtlMsg probably reaches those through InternalCtlMsg, and I need to confirm that before relying on it. The old spr_SetNromal spelling goes away along the way.

For the click notification I'll reuse BN_CLICKED, the same id the buttons send, so a parent treats a sprite click exactly like a button click. I'm not adding a sprite-only click id, which is the obvious alternative. For press, the shared list has separate BN_PRESS_DOWN and BN_PRESS_UP ids. Splitting OnPress would change what parents receive, so I'll keep the single STN_PRESS message with the isPressed flag and leave that behaviour alone.

Other code has to follow. Every dialog that sends spr_* commands to a sprite, or listens for spr_Click or spr_OnPress, must switch to the new ids, or its messages will silently go unhandled. Whether the spr_* entries can then leave MsgSystem.eSystem needs a project-wide search first. Tests should check that each new id reaches the right handler. They should also check that a sprite click arrives at the parent as BN_CLICKED with the sprite's name, and that press and release both come through STN_PRESS with the correct bool.